The client document reject handler still refers to the old status names, DomainGeneralStatusEnum.Deleted and GenericFlowStatusEnum.ForApproval, which no longer match the renamed domain enums. It has to build against the current names and keep rejecting only documents that are awaiting approval.

Right now the reject handler loads the logged user with a filter on DomainGeneralStatusEnum.Deleted. It changes a client document to Rejected only when its status is GenericFlowStatusEnum.ForApproval. Any other status returns quietly, with nothing saved and nothing published. The domain enums are being renamed across the project. The general status is now GeneralStatusEnum, and the flow states become Draft and Pending, with Pending as the awaiting-approval state. The sibling handlers now create and submit documents as Pending, so this check has to compare against Pending. Otherwise the handler either fails to compile or never rejects anything.

I'm only swapping names and leaving the behaviour alone. The deleted-user exclusion stays, and so does the single-status guard that decides what can be rejected. The comment still mentions ForApproval, so it probably needs updating later. A test should check three things: a Pending document becomes Rejected and is saved, a document in any other status is left untouched with no save or event, and a deleted user is still treated as missing.